DanceVariant has picked up some clutter that makes it harder to read than it needs to be. The coroutine field is declared with a fully qualified type name. The gun sound swap copies its two sound fields into a named array just to loop over them. The reroll animation keeps a local alias for the reroll duration. Please tidy these spots so the code is easier to read. Behaviour must stay exactly as it is now: same sounds, same pitch randomisation, same reroll timing.

The class spells out UnityEngine.Coroutine for the showing field, even though it is a MonoBehaviour and already uses Coroutine-related calls like StartCoroutine. The short name should resolve the same way, but I still need to check that nothing else in scope declares a Coroutine type that could clash. In the gun setup, gun.soundShoot and gun.soundShootGlobal go into a temporary shootSounds array, and a loop over it assigns Plugin.ShootClip and a PitchRandom of 0.08 to each. I'll iterate an inline array instead and name the loop variable sound. The null check per element has to stay, because either field may be unset. In the reroll loop, the const duration only repeats RerollSeconds, so I'll use RerollSeconds directly in the loop bound and in the fraction t / RerollSeconds. minInterval and maxInterval stay as named consts because they actually describe something.

I'm not changing any logic. The interval easing (Lerp with f squared), the order of PlayOnce and the disco and GunPanels branches, and the name scrambling stay the same. I'm deliberately skipping larger refactors, such as pulling the sound swap into a helper, to keep the change minimal. The same kind of cleanup is going on in the neighbouring files: inline out variables, dropping single-use locals, short type names. To check it, I'd confirm that both shoot sounds still play ShootClip with the same pitch jitter, and that the reroll still lasts RerollSeconds with the names slowing down toward the end.